The chamfer symbol code uses names that mislead readers. The per-part list called the "outer" points actually holds polygon corners that lie off the part's bounding box. Because of that name, the mode filters read backwards: "apply on all outer" accepts points that are *not* in the "outer" list. The helper that collects points shared with other parts, and the helper that places opening labels, are also named for something other than what they do. I want the names to match the meaning so the mode logic can be checked by reading it. Symbol placement must stay exactly the same.

Today `ChamferGeometry.GetChamferPolygons` returns each part's contours. Through out parameters it also returns the corners that `GetPointsOffBounds` keeps: points that do not sit on the bounding-box edges and are therefore not ordinary rectangle corners. It returns the same kind of list for each hole. In this file those lists are called `outerPointList` and `openingOuterPointList`, and they are stored in `PartProperties` as `outerPointsList` and `openingOuterPointList`. `CreateSymbols` then checks them. For `APPLY_ON_ALL_OUTER` and `APPLY_ON_OUTER_NUMBERED`, a point is accepted when `!outerPointsList.Contains(...)`. Anyone reading that sees "outer mode skips outer points" and assumes a bug. In fact the list is the set of chamfered corners off the box.

So this is a naming problem, not a logic problem. I will rename the concept everywhere it travels. The local variables, the out arguments at the `GetChamferPolygons` call site, the `PartProperties` fields, and the last list parameter of both `CreateSymbols` overloads all become `offBoundsPointList`, `offBoundsPointsList` or `openingOffBoundsPointList`. The geometry side renames its out parameters to `offBoundsPoints` and `holeOffBoundsPoints` and rewrites its doc comment to match. I considered the other option: inverting the list so that "outer" is literally true. That would change the conditions themselves and risk altering which corners get symbols. A pure rename keeps every comparison as it is.

Two method names carry the same kind of confusion. `GetChamferPointsForPart` fills `pointsInOtherParts`: points that the current part shares with neighbouring parts. I rename it `GetNeighbourCrossingPoints` at both call sites, one in each `CreateSymbols` overload, and the arguments stay unchanged. `GetLabelPointWithAngle` is the label placer used in the else branch of both label computations. That branch is probably the opening path, and the existing test names its input `opening`. So `GetOpeningLabelPoint` says where it belongs. Its parameters and its out values `valuedSymbolIndex` and `valuedSymbolAngle` stay as they are.

Edge cases follow from the rename being mechanical. The opening loop indexes `openingOffBoundsPointList[i]` in step with `openingPolygons[i]`, so the two lists must still be filled in the same order. In selected and outer modes, `placedPoints` is still cleared before the merged-outline pass. Parts with 500 or more faces still come back with empty lists, so the renamed lists are empty in that case just as before. On the geometry side I will also inline the `faceCount` and `restrictionBox` locals. The comparison stays `faces.Count < maxFaceCount`, and `view.RestrictionBox` is still passed to `CollectSlicePolygons`, so behaviour does not change.

Other code needs updating too. Any other reader of the `PartProperties` fields will fail to compile, which is helpful. Reflection-based tests will not fail at compile time. The test that calls the label placer by the string "GetLabelPointWithAngle" must move to the new name, or it breaks only at runtime. I still need to search the project for any other string or reflective use of `GetChamferPointsForPart` or the old field names.

The tests should pin down that behaviour is unchanged. The existing opening case must still give the label point "110,-10" and index 2 with angle 135. A case for `GetChamferPolygons` on a shape with a cut corner should check that the off-bounds list holds only the non-box corners. A case covering `APPLY_ON_ALL_OUTER` should confirm that the same corners get symbols as before.